This maintenance screen imports namespaces it never uses: business-object access and setting namespaces, plus the Auth and Common service namespaces. The unused directives clutter the file, trigger IDE "unnecessary using" hints and imply dependencies that do not exist. They should be dropped, with behaviour left exactly as it is.

The file sits in the Lorrania.Maintenance namespace. It imports Lorrania.BusinessObjects.Access, Lorrania.BusinessObjects.Setting, Lorrania.Services.Auth.Service and Lorrania.Services.Common.Service, but as far as I can tell nothing in the file resolves a type through them. It leans on Lorrania.BusinessObjects, the Client and Controls namespaces, Services, Services.Cache and Services.Maintenance.Service, and those stay. The other files in this cleanup have the same kind of leftover imports, probably from earlier copy-and-paste, and they lose them too.

The one real risk is a type name that resolves only through one of the four namespaces, or one that becomes ambiguous once the set of imports changes. So I still need to check that the project compiles with no new errors or ambiguity warnings, ideally with the IDE's unused-usings analysis confirming each one. There is no runtime behaviour to test. A clean build and an unchanged screen are enough.